When a conference or transfer completes through the cloud dial tone path, the base leg and its children are redialled with a hold type of `HoldTypeEnum.Bank`. Some of these calls also use argument names that no longer match how other callers use `CloudDialToneDial`. Resuming a leg should take it off hold. It should use the hold-off value, and every argument should be passed the same way the other cloud dial tone services pass it. Today these paths do not line up with the rest of the code, and resumed legs may not reconnect as expected.

In `CdtManager` there are three places that redial after a successful result. The first is the plain conference path. It redials `LegOneModel.C9RefNum` and then loops over the children of the target `IParentConnection`, skipping leg two unless `ShouldResumeLeg2` is set. The second is a variant of that path that also restores leg one's volume with `DirectSetChannelVolume` and sets each resumed child's volume to 0. The third is the single-model branch that dials `model.C9RefNum` when no device toggle is happening. All of them call `CloudDialToneDial` with an empty number, `autoDial: true`, the relevant privacy, `HoldTypeEnum.Bank` and `responseResult.ToConnect.Device`. Only the child calls add `resumeLine: true`.

There are two problems. First, `Bank` is not a hold state that describes what these calls are doing. These calls resume or connect legs, so they should clear the hold. The same cleanup is happening across the cloud dial tone services: odd values such as `NoHold`, `NoneType`, `SipLine` and `Sendonly` are moving to `HoldTypeEnum.HoldOff`, and hold and recall values are moving to plain `Hold`, `TransferHold` and `ConferenceHold`. Second, the named arguments `autoDial:` and `resumeLine:` do not match how the other callers pass the same parameters. Those callers pass everything positionally, and one of them is also dropping its named `mediaProcessType:`, `sourceDevice:` and `isMuted:` arguments. I probably need to confirm the gateway's current parameter names, but writing these calls positionally avoids depending on them at all.

I'll switch every resume in this file to `HoldTypeEnum.HoldOff` and pass all arguments positionally. For the child loops, the value that was `resumeLine: true` stays `true` in the seventh position. For leg one and the single-model branch, I'll pass `false` explicitly instead of leaving that parameter to a default. I could have kept named arguments and only renamed them, but the other services all use positional calls. Matching them keeps this file consistent, and an explicit `false` makes the base leg's intent visible rather than relying on a default.

A few edge cases need care. Leg two is still filtered by `c.Id != LegTwoModel.C9RefNum || ShouldResumeLeg2`, and that must not change. The privacy toggle on leg two runs before the redial, and that ordering must also stay. In the volume variant, the base leg's volume restore and the child volume reset to 0 keep their order relative to the dials. The device-toggling branch at the single-model site does not dial at all, so only its else branch is affected.

Beyond this file, the enum members that are going away have to go everywhere they are referenced, which the other cloud dial tone services already reflect. I should also search the project for any remaining `HoldTypeEnum.Bank` or the other old members, and for named `CloudDialToneDial` arguments that might no longer resolve. The nearby `ButtonRecordingOption` and `ConnectionResultOutcome` renames in the same class need to build alongside these calls.

A test should fake the gateway service and capture each `CloudDialToneDial` call for the conference, the conference-with-volume and the single-model paths. It should assert that every call gets `HoldOff`, an empty number, `true` for the third argument, the relevant privacy and the target's device. It should assert `false` in the seventh position for the base leg and `true` for each child. It should also check that leg two is dialled only when `ShouldResumeLeg2` is true, and that the volume calls still follow their dials.